Hovering the data cursor over an OHLC bar can throw, because the cursor and the code that builds the bars disagree about what a bar's Tag holds. Both sides should agree on one index type so hovering maps back to the source record. The full-load path's downsample step also needs a body.

Today BarSeriesData_AddOhlcBars gives each bar a MyTag whose Tag_DataIndex is its index in the source array. The cursor code, however, casts tickData.Tag to StockData and reads globalTickIndex. Since the bars never carry a StockData, that cast throws as soon as the pointer lands on a bar. The cleanest fix is to use one shared index type on both sides. I will use ElvaRo.WPF.Charting.Tools.SeriesIndex with Index = i when building bars, and cast to that same type in the cursor. I prefer this to making the cursor accept MyTag, which would tie it to a type local to this class. The cursor comment should name the type and say where it is set.

YourData_Process probably calls DownSample on a full load, so it needs a body. The loads set _downsampleCount to 1, which means one source bar per bin, nothing merged, and the price and volume series keeping their own dates. So the body only needs to set _downsampled to _downsampleCount > 1, and that flag is what GetDataBinRangeByDataIndex reads. A test should hover a bar and check that closestDataPointIndex equals that bar's source index. It should also check that after a full load with a count of 1, _downsampled is false.